In the MainPageViewModel constructor, the local variable holding the GroupButtonSummary is called just `x`. That name says nothing about what it holds, so the constructor is harder to read. Give it a meaningful name. The behaviour must stay exactly the same.

The constructor builds a GroupButtonSummary with a title ("腰型") and an ObservableCollection of Item. It copies its Ti into Title and wraps each Item in an ItemViewModel to form Items. All of this goes through a local named `x`. That is easy to misread, especially because the lambda right next to it uses `i`. I'm renaming it to `summary`, which matches its type and says what it is.

This is a pure rename inside one method, so nothing outside the constructor is affected. Three places have to follow it: the Title assignment, the Select call, and the explanatory comment that mentions x.Items. That comment should now say summary.Items so it stays accurate. I'm keeping its note that Items is a one-time projection into a new list. No test needs to change. An existing check that Title and the Items count come from the summary would confirm nothing moved.